The GreenManager's recurring routine that turns dry trees green is called Test. That name hides what it does, so anyone reading the scene logic has to read the body to learn it. Rename it so its purpose is obvious, with no change in behaviour.

Right now Start calls Test. Test checks whether the first child is tagged "DryTree" and KeysToShow.percentageTotalWeir is above 20. If both hold, it destroys that child and reschedules itself with Invoke after 4 seconds; otherwise it reschedules after 2. The only problem is the name, so the fix is a rename to SwapDryTree. That name describes the action and matches the cleanup going on elsewhere, such as keysOnScreen and misses.

The catch is that Invoke takes the method name as a string. Renaming the method and its call in Start would compile, but Invoke("Test", …) would then fail at runtime and the loop would stop. So both string literals have to change along with the call in Start. I'd consider nameof to keep them in sync, but plain strings keep the edit minimal. I should also check that no other script or animation event calls "Test" by name on this component. A manual check should confirm that dry trees keep getting replaced past the 20 threshold.